In InventoryManager.PickUpItem, the parameter is called gameItem, but its type is ItemPickable, and the method also holds a real GameItem in a local called item. The two names are easy to confuse when reading or changing the pickup logic. Rename the parameter so its name matches its type.

PickUpItem takes an ItemPickable named gameItem. It returns early on null. For ammo crates it calls TryRefillWeapons and returns. Otherwise it pulls the inventory entry out with GetItem into a GameItem local named item, and after a successful store it calls DestroySelf on the pickable. Because the parameter name echoes the GameItem type, it reads as though DestroySelf or the refill runs on the inventory item, not on the world object. The method body and comments are subtle on exactly this point: the full-inventory check must come before AddItemMergeAmount so a refused pickup stays in the world.

I'll rename the parameter to itemPickable and update every use inside the method. Callers probably pass it by position, so nothing else should break. Any call that uses a named argument still needs a look. The behavior stays identical, so existing tests for refused pickups and ammo refills should pass unchanged.